Some of the value converters and comparers used by the database persistence layer can't be resolved from the Autofac container. These include the compressed JSON and variable-set converters, the JRaw comparer and the gzip compressor. Entity configurations that depend on them fail at resolution time. They need to be registered as shared single instances, the same way the plain JSON converter and comparer already are.

The module currently registers the cloner, the generic `JsonValueConverter<>` and `JsonValueComparer<>` as single instances, then registers each entity type configuration type as itself. Configurations that take the compressed or variable-set converters, the JRaw converter and comparer, or the gzip compressor as constructor dependencies have nothing to resolve them from. Those types live in `Octopus.Core.RelationalStorage.Converters`, so the file needs that using.

I'll follow the existing pattern. The open generics `VariableSetJsonValueConverter<>` and `CompressedJsonValueConverter<>` go through `RegisterGeneric`. The closed types `CompressedJsonJRawValueConverter`, `JRawValueComparer` and `JsonGzipCompressor` go through `RegisterType`. All of them use `AsSelf().SingleInstance()`, because configurations ask for the concrete types and the converters should be shared. The compressor must be registered too, since the compressed converters probably depend on it. A test should build the container and resolve every entity type configuration, including closed generic converter instances for a sample type. That pins down that nothing is missing and that each resolves as a singleton.